The image-editing code is cluttered with casts that do nothing: colour channels wrapped in `(int)` before being passed to `Color.FromArgb`, coordinates that are already `int` cast to `int` again, and divisions where both operands are cast to `double` when one would do. There are also a few temporary variables used only once. This noise makes the pixel loops harder to read and review, and it hides the few casts that actually matter. I want this file and its neighbours tidied so the code says only what it needs to, with no change in behaviour or output.

The pixel routines here share one pattern. They read a `Color` with `getpixel`, pull out `A`, `R`, `G` and `B`, and build a new colour with `Color.FromArgb`. Almost everywhere, each channel is written as `(int)col.R` and so on. The channels are bytes, and a byte widens to `int` implicitly, so the cast adds nothing. The same holds for `a = (int)col.A` and the neighbouring assignments in the add/subtract blend, and for `return (int)mem[x, y]`. Dropping these casts leaves the overload resolution and the values exactly as they are.

The coordinate casts are similar. In the horizontal and vertical gradient loops, `x` and `y` are already integers, so `getpixel(1, (int)x, y)` and `setpixel(1, (int)x, y, ...)` cast for no reason. The same goes for `getpixel(1, (int)x, (int)y)` in the mask-drawing loop, where `x` and `y` are declared `int`. In the brush-radius code, `rx1 = (int)(cx - pr)` and its siblings do integer arithmetic throughout. I have to be careful not to apply this mechanically. The `(int)sx` and `(int)sy` casts in `maskdraw` are real truncations of doubles and must stay. The `setpixel(2, (int)x, (int)y, ...)` call around the fill routine also stays as it is. I only strip the channel casts there, because I am not certain of the type of `x` and `y` at that point.

The divisions need the most care. Expressions like `((double)i) / ((double)dist)` and `(double)mask.Width / (double)(x2 - x1 + 1)` only need one operand promoted to get floating-point division. I keep the cast on the denominator and drop it on the numerator, so `i / ((double)dist)` still divides as a double. If I removed both casts, integer division would quietly turn every gradient step into zero, and the mask scale factors would be wrong. That is the main trap in this cleanup. The sibling files have the same pattern for the picture-box scale ratios, and the same rule applies there.

I also considered whether to keep the single-use locals, such as `filename` before `CreateImage(toolStripTextBoxMask.Text)`. They add a line without adding meaning, so I inline it. The other files have a matching inlined `savemaskfile` call and dead locals in the resize handler, which get the same treatment. I am not renaming anything or restructuring the loops. The goal is purely to cut noise, so any behaviour change would be a mistake rather than an improvement.

The same sweep touches the other editor files, for consistency. That covers redundant parentheses around `getpixel` results and `Color.FromArgb`, the `(Image)image` assignment, and the heavily cast colour-distance sums. In those sums, `backc.R - Color.Cyan.R` already produces an `int`, and the result converts implicitly to `double`. There, the products are computed in `int` rather than `double`. With byte-range differences the values cannot overflow, so the result is identical. I should still confirm that reasoning holds for each expression I touch. Other files in the project probably share the pattern and need a look too.

To test this, I would check that the project builds cleanly and that outputs match byte for byte. Running each operation before and after the change on the same PNG should give identical images. The operations worth covering are the opaque/alpha copy, invert alpha, the add/subtract modes, both gradient directions, brush strokes, fill, and the mask draw. The gradients and the mask scaling matter most, since they are where a wrongly removed `double` cast would show up as flat or misaligned results.